The connection-string helper's names mislead readers. The field `m_current` holds the entry name "armNastr", not a connection string, yet it sits beside a `Current` property that returns the connection string itself. In `Save`, a connection-string builder is called `connectionStrings`, which is easy to confuse with `m_connectionStrings` and with the `connectionStrings` local in `Load`.

The names should say what each value is. Nothing else should change: the same entry is read and written, and the password is still kept out of the saved file. The report form's constructor parameter `m` should also get a clear name.

`ConnectionStrings` keeps a static name, "armNastr", under the field `m_current`. That name is used as the key into `m_connectionStrings` in the `Current` getter and setter. In `Load` it appears in the missing-entry log message and in the default entry built inside the catch. The value is always the entry's name. Placed next to a property called `Current` that yields the full connection string, it reads as if it were the string itself. I want to rename it to `m_currentName`. The literal value stays as it is, so the config lookup is unchanged.

`Save` builds a `SqlConnectionStringBuilder` into a local called `connectionStrings`. It loads it from `Current`, blanks `Password`, writes the result back to `Current`, and only then calls `m_configuration.Save()`. With that name, the line that blanks the password looks like it acts on the collection. I'll rename the local to `connectionStringBuilder`, matching the local of the same type in `Load`'s catch block. I'll leave the `connectionStrings` local in `Load` alone, because there it holds something with a `ConnectionStrings` member, not a builder. The order in `Save` matters: the file must be written while `Current` holds the password-free string. A rename touches none of that, and I'll keep the statement order exactly as it is.

Alongside this, the `FormAddReport` constructor's parameter `m` becomes `mode`. That shadows the field of the same name, so the assignment must be written as `this.mode = mode`. Otherwise it assigns the parameter to itself and leaves the field at its default. The later `if (mode == 1)` will read the parameter rather than the field. Both hold the same value at that point, so the behaviour is the same. I should also check the rest of the constructor body for any other use of `mode` that depends on the field.

This is a naming-only change, so the checks are about behaviour staying fixed. `Load` should still find or create the "armNastr" entry. The default entry should still have pooling off and a 60-second timeout. After `Save`, the config file should contain the entry with an empty password. The form opened with mode 1 should still drop the first combo box item and map indices back correctly.